The parameter of `RemoveLink` is named `toGuid`. That name suggests it only matches links pointing to the other space. In fact the method removes the first link between this space and the given guid in either direction. The parameter name should say what it really means, so callers and readers are not misled.

Right now `RemoveLink(string toGuid)` walks `links` and stops at the first entry where either `link.to == guid && link.from == toGuid` or `link.from == guid && link.to == toGuid`. So the argument is matched on both ends; it is simply "the other space". The summary comment already says this. The name `toGuid` is the only thing that suggests direction. It also sits right next to `link.to` in the condition, which makes the direction-agnostic check look like a mistake when it is not.

I'll rename it to `otherGuid`, matching the comment's "the other space's guid". The comparison logic stays exactly as it is. The method signature keeps its type and position, so positional callers are unaffected. Any caller using a named argument `toGuid:` would break, so that still needs a look across the project. No behaviour changes, so no new test is needed. An existing test, if one exists, should still confirm that a link is removed regardless of its direction.